Notification severities are passed as bare numbers (1, 2, 3) throughout the view models. Readers have to guess, or rely on comments, that 1 means success, 2 means warning and 3 means error. Call sites should state the severity by name so the intent is readable and mistakes are harder to make.

In this file, `host.Notify` is called with the literal 1 when the operation result succeeds and when the tutorial and example projects are created or updated. It is called with 3 when those projects cannot be created. Elsewhere, `AddNotification` takes the same kind of magic numbers, sometimes cast to byte, and sometimes carries a comment explaining that 2 is the warning level. The numbers mean something only by convention, so I want the named `GOSMessageType` values Success, Warning and Error in place of 1, 2 and 3.

I am only replacing the argument. The message text and control flow stay exactly as they are. The signatures of `Notify` and `AddNotification`, and whatever stores or maps the severity, still need a look so that the enum values line up with the old numeric levels and the notification display is unchanged. A test should check that a successful result and a failed project creation still produce notifications at the same severity as before.